When damage is computed with no defender, for example against an object or a dummy target, the calculation either throws a null reference in the attribute step or leaves the final damage unset. Damage without a defender should still produce the attacker's undefended result.

There are two problems in the damage counter when `defender` is null. First, `Final` only gets a value inside the `if (defender != null)` block that subtracts defense. Without a defender it keeps whatever it held before, probably zero or a stale value, when it should be the raw `result`. Second, the attribute step fetches the defender's attribute damage reduction with `defender.GetComponent<BaseStatus>()` and no null check, so it throws whenever there is no target.

I plan to assign `Final = result` just before the defense check. The defense branch can then refine that value, and the null path keeps the undefended number. In the attribute calculation, I will treat the defender's reduction `D` as 0 when there is no defender, and the attacker's bonus will still apply. This is simpler than adding early returns in both places. A test should confirm that a null defender gives `Final` equal to the pre-defense `result` and that the attribute damage equals the attacker-only bonus.